One of the add methods in this data-access class reports SQL errors differently from all the others. When the save fails with an inner SqlException, it writes the error number and message to Global.Codigo and Global.Mensaje. Every other add method writes them to the inherited Codigo and Mensaje. Callers have to remember which pair to read for which method, and that is easy to get wrong. Error reporting should be uniform: on -1, the caller reads the inherited Codigo and Mensaje. Separately, the class should keep compiling unambiguously against the EDM entity types as other types are reorganized in the SING namespace.

Today the first add method in the class catches the exception from SaveChanges. It digs out ex.InnerException.InnerException as a SqlException and writes sqlExp.Number as a string into Global.Codigo and sqlExp.Message into Global.Mensaje, then returns -1. A comment there admits the inconsistency: the other add methods write the inherited Codigo and Mensaje, so a caller has to read the pair that matches the method it called. The PedidoListaPrecios add method even carries a comment that contrasts itself with AgregarPrecioDirecto on this point. That is exactly the kind of trap that leads to a caller reading the wrong fields and showing an empty or stale message.

The fix is to write the error into the inherited Codigo and Mensaje, the same as everywhere else, and drop the comments that describe the divergence. With only one convention left, the contrast in the PedidoListaPrecios comment becomes meaningless. I'll reduce it to stating that success returns 1 and errors go to the inherited properties. I'm not keeping both, by writing to Global as well as to the inherited pair, because that preserves the ambiguity this cleanup is meant to remove. Callers of this method that currently read Global.Codigo or Global.Mensaje need a look and have to switch to the instance properties. Otherwise they silently lose the error text. I'll search the project for reads of Global.Codigo and Global.Mensaje near calls to this method.

One edge case I'm not touching is the cast itself. If the inner-inner exception isn't a SqlException, sqlExp is null and dereferencing it throws. That behaviour is unchanged by this work, but a caller should not assume -1 always comes with a populated Codigo.

The second part is type resolution. Several signatures and locals refer to entity types by bare name: AgregarPedido takes Pedido, and AgregarPlanRutaConfiguracionVendedor and ObtenerPlanRutaConfiguracion use PlanRutaConfiguracion. The inventory count routine creates an InventarioConteo, and the prospect methods use ProspectoSolicitud and ProspectoComentario. Types are being moved around in the SING namespace; for example, PorSurtirDTO is leaving the PorSurtir form file. Probably some of these short names will now collide with other types visible from SING, making the bare references ambiguous or resolving to the wrong class. I'll qualify each one as EDM.Pedido, EDM.PlanRutaConfiguracion, EDM.InventarioConteo, EDM.ProspectoSolicitud and EDM.ProspectoComentario. That keeps the public signatures bound to the entity types the SINGEntidades context works with. I'll use explicit qualification rather than a using alias at the top of the file. An alias would hide which type is meant at the call site, and these are the only places that need it.

The qualification doesn't change behaviour as long as EDM is what these names already resolved to. I should confirm that for each one before relying on it. Callers passing these objects should compile unchanged if they already construct EDM entities. Any caller that was passing a same-named non-EDM type will now fail to compile, and that is the point.

For tests, the key behaviour to pin down is the error path. Force a unique-key or FK violation through the first add method, then assert that it returns -1, that the inherited Codigo equals the SQL error number as a string, and that Mensaje holds the SQL message. It's also worth asserting that Global.Codigo is not touched. A compile-level check covers the qualified signatures.